IfcFlowMovingDevice in the Ifc4 schema still reads and writes its Entry-typed attributes through the root-namespace ImportIO helper. That no longer fits now that Entry and DataEntry belong to the NotIfc side rather than Obtevia. The owner history, name, description, object type, placement, representation and tag should be parsed and serialized by the ImportIO that unqualified code resolves to inside the NotIfc namespaces, like the other classes being moved over. The GUID keeps its current path. Text output and the warnings for bad input must stay exactly as they are.

Right now the static parse routine in IfcFlowMovingDevice reads fields 1 through 7 of the record. A field past the end of the list counts as "$". Each field goes through global::ImportIO.TryFromIfcString into an Entry<IfcId>. When parsing fails, ok is cleared, a warning that builds the id string with global::ImportIO.ToIfcString is sent to Messages.Handle, and the field falls back to an Entry holding DataEntry.Null and IfcId.Null. ToString writes the id, GlobalId, OwnerHistory, ObjectPlacement and Representation through global::ImportIO.ToIfcString. It writes Name, Description, ObjectType and Tag through global::ImportIO.SelectToIfcString with the Database.

The underlying need comes from the wider move of Entry and DataEntry into NotIfc. Elsewhere, constructor and field types are changing from global::Obtevia.Entry to global::NotIfc.Entry, and fallback values are changing from Obtevia.DataEntry.Null to NotIfc.DataEntry.Null. The global:: qualifier forces the root ImportIO. I expect the overloads that work with the NotIfc Entry to be reached through the unqualified name inside namespace NotIfc.Ifc4. Name lookup walks outward from NotIfc.Ifc4 to NotIfc and then to the global namespace, so dropping the qualifier lets the nearer definition win. I still need to confirm which ImportIO that lookup actually lands on in this assembly.

I considered adding a file-level alias or a using directive instead. Another class in this set is dropping its "using ImportIO = global::ImportIO;" line, because an alias like that would pin every call back to the root helper. That is exactly what has to stop. Fully qualifying the calls with a NotIfc-side name would also work, but the other classes use the bare name. This one should match them so that later regeneration of these classes does not produce mixed styles.

There is one deliberate exception: the GlobalId line in ToString stays on global::ImportIO.ToIfcString. GlobalId is probably still a QGuid from Obtevia, whose overload lives in the root helper. IfcRoof in Ifc2x3 follows the same split, keeping GlobalId, ObjectPlacement, Representation and ShapeType qualified. So I have to check each Entry-typed attribute against the resolution rules rather than replace everything blindly. ObjectPlacement and Representation here are Entry<IfcId>, so they move. The fallback expression using DataEntry.Null and NotIfc.IfcId.Null is unqualified already and binds to whatever DataEntry is in scope. The Messages.Handle calls and their text stay unchanged apart from which helper formats the id.

The main edge cases are overload ambiguity and silent rebinding. If both helpers expose a TryFromIfcString that can take an Entry<IfcId> out parameter, the unqualified call picks the nearer one. A compile error would not catch a difference in behaviour, such as how "$", "*" or an "#n" reference is parsed, or how a null select is written. The output format must stay byte-identical: the "= IFCFLOWMOVINGDEVICE(" header, comma separators and the closing ");". Further files in this schema change too, and any class still carrying the alias or the Obtevia Entry type will need the same treatment.

A test should pin down a round trip for IfcFlowMovingDevice. It should parse a full record with references and "$" values, check that ok is true, and check that ToString reproduces the input text. A short record should show the missing trailing attributes coming out as "$". A malformed field should return ok false and produce the same warning text, with the field reset to the null entry. Finally, the GlobalId should serialize exactly as it did before.